On the menu screen, a banner ad is created at the top when ads are requested, but it is never removed. After the player taps play and the menu goes away, the banner stays on screen over the level and keeps its resources. The banner should go away when the menu goes away.

Right now AdRequest builds the BannerView into a local variable and calls LoadAd on it. Once the method returns, the script has no reference to the banner, so nothing can ever call Destroy on it. The fix is to keep the banner in a field on the component. Unity already calls OnDestroy when the menu object is torn down, such as when play loads the level, so that hook can destroy the banner. I would rather do it there than next to each scene-change call, because it covers every way of leaving the menu.

One edge case is OnDestroy running when AdRequest never ran. I need to look at whether Start always calls it, probably only when adIsOn is set. If it can be skipped, the field stays null and OnDestroy needs a null check, or the call throws. The menu test should pin down that tapping play both loads level1 and reports the banner with that ad unit id as destroyed.